The public property on PCBNonConductiveLayer that holds the referenced conductive layers is misspelled as "Refered". It is part of the library's API, so callers see the typo everywhere they use it. The property should be spelled "Referred" and keep its behaviour.

PCBNonConductiveLayer exposes ReferedConductiveLayers, a list with a private setter that the constructor sets to an empty list. FullName uses the list: when it has entries, the conductive layer names are appended to base.FullName inside brackets, separated by commas. The only problem is the spelling. I am renaming the property outright rather than keeping an obsolete alias with the old name. An alias would keep two names for the same list, and every caller I know of sits in the same solution and can be updated together. Those callers are the CR5000 PCB importer, which adds referred layers, matches layers by name sequence and picks the first referred layer for sub-conductive layers, and the importer test that asserts on Single().

I am leaving the lambda variable "refered" and the log text "Cannot find refered conductive layer" unchanged to keep this a pure rename. They could be fixed separately. Any outside consumers or reflection-based serialization that uses the old name still need a look. The existing test is enough once it refers to the new name. It pins down that the SUB layer refers to conductive layer "1".